When a patient is picked from the patient dropdown while running under Mono, the selection sometimes doesn't take. The chosen patient should become the active patient reliably on Mono, the same as on .NET, so clinicians don't end up working in the wrong patient context.

At the moment, patientCombo only acts on a selection through SelectedIndexChanged, which calls patientCombo_SelectedIndexChanged. Mono raises SelectedIndexChanged while the list is still dropped down, so the handler runs before the pick is complete. The final choice made when the list closes then never reaches the handler a second time. I don't want to write a separate Mono-only code path. Instead I'll also wire DropDownClosed to the same existing handler, which gives one more chance to see the settled selection. I'll add a short comment on that wiring explaining the Mono behaviour. The handler can now run twice for a single pick, so I still need to check that it is idempotent and that a repeated patient change does no harm. That includes a close with no new pick, where the selection is unchanged.

Separately, the division-change path calls Framework.ChangePatient(null, false). That clears the patient but probably leaves the search box text stale. I'll switch it to ContextTool.Reset(), which clears the patient and also puts the search box back to its placeholder. A test should confirm three things. Choosing a patient from the dropped-down list on Mono makes that patient active. Closing the list without a change leaves the context alone. After a division change, the patient is cleared and the placeholder is shown.